The entity classes call the shared add-on set comparison in several different ways. Some use the full `Obtevia.` namespace, some pass an explicit type argument, and some Ifc4 calls leave off the trailing flag. I'd like every call site to use one plain, uniform form. That makes the generated classes easier to read and maintain, and ensures they all behave the same way.

In this class, `GetDeepHash` hashes `ElementType` just before the add-ons. It then folds in the add-ons stored under `this.IfcId` by calling `Obtevia.SharedDeepComparison.DeepHashExpressSet` with `true`. A null dictionary or a missing key passes a null list. `DeepEquals` compares `ElementType` and then calls `DeepEqualsExpressSet`, looking up each side's add-ons under its own id in its own dictionary. The only problem here is the fully qualified name. Dropping the `Obtevia.` prefix changes nothing at runtime, as long as the short name resolves to the same class inside `NotIfc.Ifc2x3`. I still need to check the usings for that, and make sure no other type with the same name makes it ambiguous. I could instead add the qualifier everywhere, but the shorter form already appears in the Ifc4x3Add2 classes, so I'm standardising on it.

The same cleanup covers some other files. In Ifc4x3Add2, I'm removing the redundant `<IfcId>` type arguments. In Ifc4, I'm passing `true` explicitly to the add-on calls and `false` to the `DeepEquals` call used in target lookup.

Tests should confirm that hash values and equality results are the same before and after. In particular they should check that add-on order doesn't matter, that null or missing add-on lists are handled, and that comparisons work across two databases.